On a new installation the stored connection names a database that does not exist yet, and the login window cannot list any user or financial year, so nobody can sign in. The login should create the database itself, show the admin and the first year, and let the admin reach the main window.

Right now the main form's GetConnection tries to open the stored connection. When the server answers with error 4060, meaning the server is reachable but the database is missing, it creates the database through UpdateDataBase.CreateDatabase against master and marks SoftwareUpdateBLL as not updated. The login form, though, calls UserTableBLL.GetList(ConnectionString) in its load, and that probably runs before GetConnection does. So on a fresh machine the login queries a database that is not there yet. I am moving the same open-and-catch-4060 block into the login's load, ahead of GetList, and removing it from GetConnection so the database is created in only one place. The login has no conn object, so I take the database name from the InitialCatalog of a SqlConnectionStringBuilder.

The first failed open leaves its error in the connection pool for a while, so I call SqlConnection.ClearPool before creating the database. Otherwise the next GetList could fail again. Only error 4060 is caught; every other SqlException still propagates. When HowOpen is "Edit", or on an existing install, the test open succeeds and nothing changes. GetConnection's summary comment has to say that the login now does the creation.

A test should point ConnectionBLL at a fresh, randomly named database and open FrmLogin with HowOpen "Start". It should check that the user and year lists hold only "مدیر" and "1405", and that signing in as "مدیر" with an empty password brings up FrmMain with that user name shown.